When a single swap lines up matching runes on both sides of the swap, the game counts it as two moves, and the remaining-moves display drops by two. A swap should cost exactly one move however many matches it makes.

Today the move counter goes up in PlayStatsManagerIc, inside the handler for each "MatchMadeOnSwipe" event. RuneSwapAndMatch enqueues that event once for each successful entry in mMatchResults, and there are two entries, one per side of the swap. So a swap that makes a match on both sides runs mMoves++ twice. The counting is tied to match events when it should be tied to the swap.

I am taking the increment out of the event handler and putting it in RuneSwapAndMatch. It runs once, right after the match events are enqueued and before the state changes to Matching. I could have kept it in the handler and skipped the second event, but the handler has no clean way to tell that the event came from the same swap. Anything that calls mMoves from elsewhere probably still needs a look, to see whether it relied on the per-event increment. The test sets up a board where one drag makes A A A on row 5 and B B B on row 6. It checks that both rune counts reach at least three, that mMoves is 1, and that the lose-value text reads "24" when play starts with 25.